The hand-maintained protobuf read/write code for WarBattleArray and WarInfo is hard to follow. Local names like `num`, `level_1_1` … `level_1_11` and `endForPacked0` … `endForPacked9` say nothing about what they hold, and several are pointless aliases of `instance`. Anyone checking how a field is decoded has to work out by hand what each variable means. I want these methods to read clearly, with names that describe the field number, the target object and the value being written. The wire format and runtime behaviour must stay exactly the same, because existing saved data and peers depend on it.

Each `Read` overload loops on `source.ReadFieldHeader()` and stores the header in a local called `num`. A chain of `if (num == N)` blocks then handles fields 1 to 11. Every block creates `instance` on demand and registers it with `NoteObject`. It then copies `instance` into a fresh local such as `level_1_3` and reads and writes the array member through that alias. For repeated fields it keeps the current field number in `endForPacked`, `endForPacked0` and so on, so that `TryReadFieldHeader` keeps consuming consecutive entries of the same field. In `WarInfo`'s write method, `num` holds `instance.warId` before the zero check.

The cost here is readability, not correctness. `num` is vague when it means the field number in one method and `warId` in another. The `level_1_N` aliases look as if they might be a different object, but each is assigned from `instance` right after the null check, so it is always the same reference. The numeric suffixes on `endForPacked` imply the values differ or are shared, but each one lives only inside its own block.

My plan is to rename the loop variable to `field` in both `Read` methods. In `Write`, I will declare and initialise `warId` directly from `instance.warId`. I will drop the `level_1_N` aliases and use `instance` directly when reading the old array and assigning the new one. Every `endForPacked*` local becomes `fieldNumber`. Each `if (field == N)` block is a sibling scope, so C# allows the same name in each one, and the suffixes stop being needed.

I considered also removing the suffixes on `oldArr0`, `list0`, `newArr0` and the rest, since they sit in sibling scopes too. I am holding back to keep the rename narrow and easy to review. In field 1 the unpacked branch declares `fieldNumber` inside the non-String arm. The else arm still needs a look to confirm it declares nothing with the same name in an enclosing or overlapping scope, or the compiler will reject it.

Behaviour must stay identical. The null check and `NoteObject` call still come before any member access, so reference tracking is unchanged. Removing an alias that was captured after that check cannot change which object is mutated. `TryReadFieldHeader` receives the same value as before, so runs of field N still stop at the first header for another field. That header is then handled by the outer loop as before. The timestamp and string fields keep their unpacked-only reads, and unknown fields still go to extension data. The zero check on `warId` is unchanged, so zero is still not written.

A test should pin the wire behaviour, not the names. It should round-trip a WarBattleArray with every array populated, with each long and int field encoded both packed and unpacked. It should use repeated headers for one field split by another field, to check that arrays append onto existing contents. It should also include an unknown field number, to check it still lands in extension data. For WarInfo, a test should confirm that a zero `warId` produces no field 1 and that a non-zero value round-trips.